The scene we build for the game is missing several effect pieces that no game script creates on its own. There is no waving surface. The sprite-atlas frame tables never get filled. The first tip panel has no finger demonstrating the four slides, and the second has no arrow pointing at the shoot button. As a result, those behaviours never run in tests, and `look` cannot report on them. The scene should include them, wired as the game expects, and the effects line of `look` should show the surface heights, the finger and arrow positions, and how many frame tables were loaded.

At the moment `SceneEffects` does very little. It walks the made objects and sets up the texts that come and go: a `SimpleTextHandler` gets type 1 when its name ends in "Count" and 0 otherwise, with `waitTTL` 1, and a `ScoreOnScreenHandler` gets `waitTTL` 1. In `Effects`, the per-object description covers the fake wall's colour and a few other cases and returns null for everything else. The game has a `SinusCurveModifier`, a `SpriteInfo`, a `FingerHandler` and an `ArrowHandler`, but the scene never creates them. Since no script of the game makes or sets them up either, they simply do not exist at run time.

I will keep all of this inside `SceneEffects`, because that function already exists for pieces only the scene holds. For the surface I make a "Surface" object placed at y -1, z 50. It gets a `MeshFilter` that the modifier points at, a four-vertex mesh spanning x from -8 to 8 and y from 0 to 8, and a `MeshRenderer`. `SpriteInfo` just needs an object to sit on. For the tips I reuse `Element(name, panel, true)` to pull the finger, its four arrows and its four texts out of `howTo.howToTransformList[0]`, then add the handler and assign each renderer field. The arrow lives in panel 1 and points at `loop.buttonActionShootRenderer.transform`. I give it speed 0.1 and delta 0.02 so its sway stays small.

There is an ordering catch. `LoopHandler`'s start-up sets the screen figures that the tips and the stage read as they wake. If the finger or arrow wakes before the loop, they read unset values. So in `Game()` I move the `LoopHandler` creation to the very top, before the camera, and leave a comment explaining why it must come first.

For `look`, the surface reports each vertex's z. The finger and arrow report their local x and y as "at x y". `SpriteInfo` reports a count of tables. I could hard-code the list of table names, but counting its public static fields of type `Vector2[]` by reflection stays correct if tables are added or removed. That means bringing in `System.Reflection`. The order of the checks in the describing function matters only in that each component is distinct, so the new branches go after the fake-wall case.

There are edge cases to watch. The surface must move only in z, with x left alone. It should stop waving while the game is paused; that behaviour belongs to the modifier, and the test should confirm that the scene wiring doesn't break it. The finger has to end each run back at its rest point. Reading a float back out of the text output depends on the `F` formatting being invariant.

The tests should pin down the following:
- The finger's arrows show in the order Left, Right, Up, Down while panel 0 is up.
- The finger slides past -0.1 and past 0.1, then ends at 0.
- Once panel 1 shows, the arrow's y stays within a few hundredths of zero in both directions.
- The surface heights stay within ±2 and vary over time, and the x values remain -8, 8, -8, 8.
- The heights freeze while paused.
- The effects line reports the loaded count of frame tables, which the test expects to be 71, and each atlas is cut into frames of the right size.